The function-menu control is fragile when its data is incomplete or when it is set up more than once. If the active button list is missing, or an entry has no menu file, loading the CanCycle files fails. Buttons with no title stay on the root level as blank items. Reinitializing the list view makes each select or cursor event fire more than once. On the first forward move from the root, the step history lacks the root entry, so navigating back goes wrong. The menu should tolerate all of these.

Right now the loop that loads CanCycle menu files reads m_ActiveData.Count without checking whether m_ActiveData exists. It also joins m_ActiveData[i].szMenuFile onto a path for BuildCanCycleList and AddFenuListData, even when that field is null. I'll put a null check on the list into the loop condition and skip entries that have no menu file. That keeps the other valid buttons loading, rather than throwing or passing a broken path. In the filtering pass, buttons are already dropped when szVisible is "false". A button with a null szTitle can't render meaningfully either, so I'll drop it in the same RemoveAt branch rather than adding a second pass.

The view setup method adds the DoItemSelect and CursorChange handlers every time it runs. If it runs again, the handlers stack up and one selection triggers several callbacks. Unsubscribing before subscribing is the least intrusive fix. Removing a handler that was never attached is harmless, so this also works on the first call, and I don't need a flag to track setup.

For navigation, only forward moves (m_SelectItem >= 0) push onto m_szFenuStep. The comment notes that a back move has already dropped its entry. If the stack is empty on the first forward move, the root is never recorded, so the back path has nothing to return to. When the stack is empty, I'll push m_szRootName before szNewFenu. Tests should check three things. A null list or a null menu file loads without an exception. Setting up the view twice fires one callback per event. Going forward from the root and then back lands on the root menu.